The scene builder wires the same six farm-layout roots (fields, barns, machines, fruit trees, decorations, obstacles) into Save, SaveGame and LoadDataFromServer through three near-identical blocks of direct field assignments. It also carries a holder class whose only job is to move those six objects around. Every new consumer means another copy, and the wiring relies on those component fields being assignable from outside. I want each component to get its layout references by field name, the way the Inspector fills them, including SaveGame's differently spelled obstacles field. The scenes it builds should stay exactly the same.

Right now `Layout()` builds the farm and returns a `FarmLayout` object with six public GameObject members. Both scene builders then copy each member onto the component by hand. The first builder does this twice, for `Save` and `SaveGame`. The second does it once, for `LoadDataFromServer`. That comes to eighteen assignment lines that differ only in the target. `SaveGame` spells its obstacles field `objecHavoc` while the others use `objecthavoc`, which is exactly the kind of detail a copy-paste gets wrong. These assignments also need the component fields to be reachable from this builder, which is not how the Inspector sees them.

The file already has a `Scenes.Set` helper that assigns a field on an object by name, so I use it for this wiring too. I drop `FarmLayout`. `Layout()` returns a plain GameObject array in a fixed order: path, barn, machines, fruittree, trangtri, objecthavoc. A small `Give(owner, layout)` then pairs that order with a parallel array of field names and calls `Set` for each pair. For the last name it swaps in `objecHavoc` when the owner is a `SaveGame`. Each consumer is then wired in one line. I considered keeping the holder class and writing a helper that reads its members. But that keeps a type that exists only to be unpacked, and the by-name setter would still be needed to reach the fields. An array plus a list of names is the smallest thing that covers all three owners.

The fragile part is the ordering contract. The array returned by `Layout()` and the names in `Give` have to line up index for index, and nothing enforces it. So I keep both in the same order as the fields appear, and I say in the doc comment what `Give` is for. Only `SaveGame` gets the special case. If another component turns out to use yet another spelling, `Set` will probably fail at that name rather than silently skip it, though I still need to check how `Set` reacts to a missing field.

Inside `Layout()`, the roots become locals instead of members, and the barn root needs a name distinct from the per-barn loop variable. I'm calling it `barns`. While I'm in the loop, the havoc and decor children can have their active state set right when they're made, rather than fetched back through `GetChild`. The conditions stay `i != 1` and `i == 0`. Fruit trees keep the `GetChild(i)` form with `i < 2`, because `Make` there is chained into `AddComponent`, so `SetActive` can't be chained onto it.

In the second builder, the layout used to be built before `LoadDataFromServer`. It will now be built after that object, after its two labels, and after the `GameObject.Find("Car")` lookup. `Layout()` does not appear to create anything named Car, so the lookup should be unaffected. Still, the creation order of root objects in that scene shifts. I'll look at whether anything depends on sibling order at the root before relying on this.

A test should check that all three owners end up with their six fields pointing at the same roots `Layout()` made, in the right slots, and specifically that `SaveGame.objecHavoc` is filled. It should also confirm the active states are unchanged: three of four fields, two of three barns, the first machine only, the first two fruit trees, every obstacle but the second, and only the first decoration.